The MasterTemp Full tests check too little, and some of them in ways no user works. Sending the configuration is never compared with what the device held, so a value the screen changes between read and send goes unnoticed. The report is only checked on the tabbed form. Register relocation writes the grid's table directly. The exercise radio buttons are set without a click. The tests should act as a user does and show that an untouched configuration goes back to the device word for word. They should also cover both form layouts, and the LCD tests should match.

The suite has a test that only opens the tabbed form online and checks the stored values: nudATAOleo at 85, nudResfriadoresG1Oleo at 65, the password 1234, the hour meter label starting with "12 ", and cmbVCS at index 4. A separate test changes nudATAOleo, sends, and reads back. Neither test asks whether the send returns the other words as the device held them. That is the gap that matters. The range starts and ends (nudRANGEInicialSensor1 and the rest) are written one after another while the form reads. The scale handlers also move Minimum and Maximum on many controls. With isValidateRun on, the range check fires partway through those moves, when a start has been written before its end. It can then change a value the user never touched, and the next send carries it back to the device.

The form code will clear isValidateRun while the limits move in setsScala and in the twin handler. It will restore the previous value afterwards. While the read writes the ranges, the flag will be off and then set back to true. The test side has to pin this down. I am folding the opening assertions into the send test, so it becomes a single test. After the send I take the words of the command 2 reply and of the command 1 frame from the device log using Ui.Words. Word 0 of the send has to be 1905. Every other sent word has to equal the read word it comes from. The send does not follow the read's layout, so I build the order once from the read indices: 0 to 60, then 62 to 76, then 83 to 90. I also check that word 71, the weekday, reads 1 with exercises off. That way the comparison starts from a known value.

In the save and open test, setting Checked on rdbOn_Exercicios skips the click path a user takes. I will call PerformClick instead. Before opening the file again I click rdbOff_Exercicios rather than resetting the weekday combo. After the open I assert that rdbOn_Exercicios is checked and the weekday is back at 3. This shows that the exercise state itself comes back from the file.

The report test only ran on FormMasterTempFulle_Abas. I will loop over that form and FormMasterTempFullWith2Pages, closing each form at the end of its pass. Checking for "ATA" and "85" anywhere in the text is too loose. I will look for the full ATA line: subparameter SEN2, its description, and value 85. I strip carriage returns so line endings do not matter. The follow-up read of the register map will go through the grid's cells rather than casting its DataSource.

For relocation, writing "NovoEndereço" into the DataTable bypasses the list's rule that each address is held by one row. I will add a helper, NovoEndereco, and make it internal so the LCD tests can call it. It finds the row that owns the target address and sends a Delete keydown to free it. Then it begins editing the target row and picks the address in the combo, matched by its displayed text. The grid has to be on screen, so I select its tab page and pump first. After sending and receiving again, row 4 should hold 7 and row 6 should hold 0, since its address was released. I will drop the manual reset to 0 before the second read, because the read itself is what is being tested.

The LCD tests get the same treatment. The open-only test folds into the send test, the report test gets the register check, and the relocation test uses the shared helper.